In the main city, the clothes window does not behave correctly when the player picks an owned outfit from the list and presses equip. The bottom frame should switch to show the newly worn outfit's name, and the worn item should update. This flow needs to work and have a test covering it.

The clothes window opens through TortaDorWindowMgr_SetWindowStatus with clothes_main_ui_window. With the default outfit on, its bottom frame shows "clothes 2101". The wanted flow is to click the first entry under scroll_view_root/ItemParent (0_clothesShowItem), then btn_equip. After that, CClothesSys.Instance.getCurClothesItem() should report ID 2103, and the bottom frame name label should read "clothes 2103". Something on that path is probably missing or broken, perhaps in the item-click selection, the equip handler, or the refresh of the bottom frame. I still need to trace which, along with the other files that change.

For the test I follow the existing CardsTests pattern: InMainCity, host.Run for lua and click commands, and Label lookups on UIRoot paths. The equip result may land asynchronously, so I wait on the current clothes ID with HostTests.Wait rather than asserting at once. I check the label only after that wait. The test pins the visible name before equipping, and both the data state and the visible name after.